The update-check code in the add-in core is hard to read. Single-letter locals like p, s and c, plus a result variable named with the "a" prefix normally used for parameters, hide what each value is. I would like the update lookup and the REST client factory cleaned up so the names say what they hold, with the behaviour left exactly as it is. Anyone who later touches the update check should be able to follow it quickly.

The update lookup builds a RestRequest in p, whose Path comes from formatting the product, version, language and platform into "/findproductupdateonplatform/{0}/{1}/{2}/{3}". It sends the request into s and builds the result in aUpdateResponse. The "a" prefix looks like the convention used for the method's parameters (aProductId, aVersion, aLanguageId, aPlatformId), so the local reads like an argument. I'll rename p to request, s to response, and aUpdateResponse to theUpdateResponse, which keeps the local in line with that prefix style without clashing with it. In CreateClient I'll return new RestClient() directly instead of going through the throwaway c.

This is purely a readability change, so the logic must stay the same. A non-OK status still returns null. An OK status with empty content still returns a fresh UpdateResponse. Otherwise the content is deserialised with an "as" cast, which can still give null. Authority still comes from GetServiceURL, and the 20-second timeout is untouched. I'm also inlining the temporary versionString in the check that treats any non-empty stored CheckUpdateResponse as an update; that check's result doesn't change either. Other call sites probably need no edits, because only locals are renamed. A test should pin the three outcomes: a non-OK status gives null, OK with empty content gives an empty UpdateResponse, and OK with JSON gives the deserialised object. It should also check the request path format.